The test harness can only read data from a socket as a decoded string. File-send tests need to compare the exact bytes received with the file's contents. Teardown also disposes the form while sends or timers may still be running, which can make tests flaky.

Read collects bytes from the NetworkStream until at least count have arrived or the timeout passes. It then returns them decoded with Encoding.Default. That decoding loses information for random binary data, so a test that sends a file and compares it with File.ReadAllBytes cannot use it. I'll move the loop into a byte-returning ReadBytes with the same count and timeout arguments. Read then becomes a thin wrapper over it, so existing string-based tests keep working unchanged. Callers such as a stop-early test can pass a short timeout and check a byte-length range.

In Dispose, a single Application.DoEvents after form.Dispose is too little. File sends, auto-send timers and updates to the sent-count label may still be posting work when we disconnect all connections and stop the servers. I'll pump messages for 100 before m_DelAllConnect_Click and again for 100 before disposing the form. The pending callbacks then drain while the form still exists, and the later Assert.Empty(shown) check should see any stray message boxes. The byte-for-byte test should confirm that a file longer than several buffers arrives intact.